The nested helper classes that the document schema types hand to the schema runtime carry names like AnonymousClassStructTraverser and AnonymousClassStructConstr. In other types the same helpers are called StructTraverserAnonymousInnerClassHelper and StructConstrAnonymousInnerClassHelper. The names are long, they don't agree across types, and they describe how the class was written rather than what it does. That makes the code harder to read and to search. RSVChartTitle should follow the same naming as its sibling types, with short, consistent names for its traverser and constructor helpers. Behaviour should not change.

In RSVChartTitle, traverser() wraps a new AnonymousClassStructTraverser in a SchemaTraverser. The nested Constr's asUntyped() wraps a new AnonymousClassStructConstr in an UntypedConstr. The traverser class holds the enclosing RSVChartTitle in StaticsInstance. The constr class holds the enclosing Constr there, and its completion path sets isDone. Neither name says what the class does; they only record that these were once anonymous implementations of StructTraverser and StructConstr. RSVChartSerieColor uses the same pair of names, and RSTable uses the StructTraverserAnonymousInnerClassHelper / StructConstrAnonymousInnerClassHelper pair, so the names drift from type to type.

I'll call them FieldTraverser and FieldConstr, because they expose and accept the struct's fields by index for the schema runtime. I'm applying the same names in RSVChartSerieColor and RSTable so every document type reads alike. One shared base class or generic helper is a possible alternative, but each class's body is type-specific and the RSVChartTitle and RSVChartSerieColor ones carry their own runtime attributes. A rename keeps the change mechanical and leaves behaviour as it is.

Each rename touches three places: the class declaration, its constructor, and the one instantiation site in traverser() or asUntyped(). The JavaInterfaces, JavaFlags and InnerAttribute attributes stay as they are. Their interface strings name StructConstr and StructTraverser, not the helper class, so they aren't affected. The classes are public nested types, so any code outside these files that names AnonymousClassStructTraverser or AnonymousClassStructConstr directly would break. I still need to search the project for such references. Reflection or serialization keyed on the nested type name would also be affected, and that needs a check too. FieldConstr sits inside Constr and FieldTraverser sits inside RSVChartTitle, so the names don't clash within this file. Every type uses the same short names, but each one is nested in a different outer class, so they stay distinct.

Tests should show that traverser() and asUntyped() still produce working accessors. A round trip that traverses an RSVChartTitle's fields, rebuilds the object through the untyped constructor, and compares the two would confirm that only names changed and the build still completes.